When the QSL front has been closed and the user then presses Save Front, the program should say plainly that no QSL was created. It should not fail or act on a stale document. This path has no test yet, and it needs one.

The existing test drives the Visio side of the form. It closes the front with B_CloseFront and checks that L_QSL_Front_Filename goes back to "QSL Front:". It then closes the back and asserts that exactly one Visio document remains. Nothing exercises B_SaveFront once the front is gone. The save handler probably still reaches for a front document that no longer exists, or it reports something unhelpful. I still need to check how it handles the empty case, and fix it if needed, so that the status reads "No QSL Created".

I am placing the new check right after the front is closed and before the back is closed. That state matters because the back document is still open. Saving the front must not fall through to the back or to whatever document is active. I drive the click through Gui.WithFileDialogs with a null answer, so a cancelled dialog cannot hang the run if one appears. The test asserts that the status contains "No QSL Created". The existing check that only one Visio document remains then also confirms that this failed save left no stray document behind.